Creating a directory or uploading a file at the root of an app's isolated store fails whenever the store is empty, because the root listing has nothing in it. Users should be able to create the first folder or upload the first file into an empty store.

Right now CreateDirectory and UploadFile list the parent with RemoteStorageHelper.ListDirectoryFiltered. They only proceed when dirList is non-null and has at least one entry. That check makes sense for a named parent, which has to be found in the listing. For the root, where parentPath is null, nothing needs to be found. Yet an empty store still returns a zero-count list, so both calls fall through to "Failed". The comment in CreateDirectory even records this limitation. I'll relax the condition in both places to parentPath == null || dirList.Count > 0. I'll keep the null-list guard and leave the lookup for non-root parents unchanged. I'll also rewrite the comments, including the UploadFile one that lists an empty listing as a cause of failure.

An empty string is not the root: "\Name" gives parent "" and still needs a match. A missing folder must still fail. The tests should delete the seeded Shared folder so the store is empty. Then they should create Data, then Data/Inner, then Data/Inner/Deep, and upload to "" before Shared exists. "Missing" should still return Failed.